The model export context no longer builds against the handle library. That library now lives in the ObjectHandles namespace, with GuidFactory as its class and GuidKind as its kind enum. This file still imports the old IdGeneration namespace and calls the old handle-creation and registration methods. A material call also no longer matches the material API. Until the file uses the library's current names, the exporter cannot be built. Every mesh, instance, link and camera handle must come out exactly as before, because incremental syncs match elements by those handles.

This file creates every scene handle through the GuidFactory singleton. Meshes get handles from the material-keyed dictionary with INTEXT_ID_GENERAL. View cameras use INTEXT_ID_TIMELINE_ANIMATION. Replaceable and ordinary instances use INTEXT_ID_INSTANCE, and linked documents use INTEXT_ID_LINK. The GetNextId and SetIdentifier helpers wrap the same factory. All of these call CreateId and Register and import IdGeneration. The handle library now sits in ObjectHandles. Its singleton is GuidFactory.GetInstance(), and its handle builder is BuildHandle(GuidKind kind, int id, int index). The old names no longer resolve, so this file fails to compile.

My fix is to change the using directive to ObjectHandles and call BuildHandle wherever CreateId is used now. SetIdentifier should call RegisterItem instead of Register. That is probably the registration method's current name, but I still need to check that it exists with the same (int, long) signature. The arguments stay the same at every call site: the same GuidKind member, the element or view id, and m_itemCounter or m_linkCounter. Only the method name changes. I could add a thin CreateId wrapper on the factory so this file stays as it is. But the pre-pass export context and the new OnElementBegin code already call BuildHandle directly. One vocabulary across the exporters is easier to maintain than an alias kept for a single file.

The enum keeps the names this file uses: INTEXT_ID_GENERAL, INTEXT_ID_INSTANCE, INTEXT_ID_LINK and INTEXT_ID_TIMELINE_ANIMATION. They sit next to shorter aliases with the same values, such as Link = 5 and View = 10. So I can leave every kind reference alone. Those aliases matter. The pre-pass context builds a link key with GuidKind.Link, and this file builds the link handle with INTEXT_ID_LINK. Both resolve to 5, so both passes compute the same handle for the same link and counter. The same holds for View and INTEXT_ID_TIMELINE_ANIMATION when the pre-pass and this pass look at the same camera.

The texture branch in the material code calls m_currentMaterial.SetRotation(fPatternRotation), and that setter no longer matches the material API. The replacement is SetGlossiness, which takes the pattern rotation value. Ambient, diffuse and specular factors already carry the U offset, V offset and scale in the same way. Still, I need to look at the material class to confirm that this slot is what the importer reads back as rotation. Otherwise textured materials would lose their pattern angle and gain an odd gloss value.

One edge case is in the handle layout. BuildHandle keeps the low 32 bits of the id, 5 bits of kind and only 11 bits of the index (index & 2047), then shifts the result left by 16. A large m_itemCounter or m_linkCounter therefore wraps inside the handle. Negative element ids also go through the 32-bit mask. Neither behaviour is touched here. I only need the rename to leave it as it is, so stored handles from earlier syncs still match and ONLY_MODIFIED exports do not treat every element as new.

Other files need the same treatment. Anything else that imports IdGeneration or calls CreateId or Register has to move over as well. The new OnElementBegin partial already uses BuildHandle with GuidKind.Element. A test should fix BuildHandle's output for a few concrete kinds, ids and counters, including an index above 2047 and a negative id. It should check that Link and INTEXT_ID_LINK, and View and INTEXT_ID_TIMELINE_ANIMATION, give identical handles. It should also check that an element, link and camera exported twice get the same handle both times.